The edit-user dialog still refers to the old names of the outcomes for editing a user: Ok, Error, UserNameAlreadyExists, InvalidUserRole and PasswordInvalid. The result type now uses different names, so the form no longer matches the service. It should build again and keep its German error texts and its close behaviour.

EditUserForm reads an EditUserResult in two places. After saving, it stays open unless the result equals Ok. ShowErrorMessage maps each case to a German message for lb_Error, and Ok maps to an empty string. The enum cases now appear to be named Success, Fail, NewUsernameIsUsed, InvalidRoleName and InvalidPassword, in line with CreateUserResult, which the new UserManagementForm already matches on with Success and InvalidRoleName. The old names probably no longer compile.

I rename each reference one to one and keep every message text and the fallback arm that leaves lb_Error.Text as it is. I could wrap or alias the old names instead, but that would keep two vocabularies alive. The order of the pairs matters: Fail is the generic failure, NewUsernameIsUsed is the duplicate name, and UserNotFound stays as it is. Other callers of EditUserResult still need a look. A test should check that only Success closes the dialog and that each failure case gives its own message.